When a card is removed from a player, its effect component is supposed to go away right then. Today the component lingers until the end of the frame, so within that frame it is still attached. It can still run, and a lookup for it still finds it. This matters when cards are removed and re-applied in quick succession, or when other code checks for the component right after removal. That code can see a stale effect or count too many copies. Removal should take effect the moment RemoveCardEffect returns, for every card in the mod.

Every card's RemoveCardEffect follows the same pattern. It fetches the first matching effect component with GetComponent, such as RulersAuthorityEffect or IAmAtomicEffect in this file, and if that isn't null it calls Destroy. Unity's Destroy is deferred: the object is only torn down after the current frame's update loop. Until then GetComponent can still return it and its Update can still run. If removal and re-adding happen in one frame, or several copies are removed back to back, each call to GetComponent may hit the same already-marked component. Other instances are then left behind. That is probably the root of the lingering effects.

The fix is to switch these calls to DestroyImmediate, so the component is gone before RemoveCardEffect returns. A later GetComponent in the same frame then sees the next instance or null. Using DestroyImmediate at runtime is normally discouraged. Here it targets only a single component, not the GameObject or an asset, so I accept it. The alternative is tracking pending destructions in each effect, which would touch every effect class. The existing null guards stay and still cover a component that is missing or already gone.

The same edit has to go into every card that destroys an effect this way, across all the card files, not just this one. I should still check whether any effect's OnDestroy assumes the deferred timing. A test should add a card twice, remove it once, and check in the same frame that exactly one component remains. Removing it again should leave none.